Two gaps in the login flow. First, when a player saves their login, the prefs file that holds the username is written with the system's default permissions, so on Linux or macOS other accounts on the machine may be able to read it. It should be readable and writable by the owning user only, as in an app's own storage. Second, password recovery should reject a secret answer with unsupported characters, such as "rex!", with a message starting "Invalid secret answer".

WGSavedPrefsLoad creates the data directory and writes the prefs file with File.WriteAllText. That leaves the mode to the process umask, which usually lets group and others read it. I'll call File.SetUnixFileMode with UserRead | UserWrite right after the write. Setting the mode after writing also tightens prefs files that already exist from earlier runs. A create-time mode would only apply to new files. That API is not supported on Windows, so I guard it with OperatingSystem.IsWindows() and leave Windows unchanged. In LoginTests, after the check that prefs.txt contains the username line, I'll assert, on non-Windows only, that the file's Unix mode is exactly user read and write.

For recovery, the other Recover checks in LoginTests each return a distinct message: mismatched passwords, bad email, empty answer, unknown account, wrong answer. An answer like "rex!" should get its own message starting "Invalid secret answer" instead of falling through to the account lookup. The validation itself lives elsewhere, and I still need to check which characters it allows. The test pins the message for "rex!" with an otherwise valid email and matching passwords. It uses the same email that gets "Your secret answer does not match" for "cat", so format is checked before the answer is compared with the stored one.